The lottery frame only animates correctly in the increasing-index (clockwise) direction. When the spin is configured to run the other way, the frame never steps toward its target, and the highlight clears the wrong neighbouring slot. The frame should step, skip unavailable slots and deselect the slot it just left in whichever direction the lottery is set to move.

Right now CheckChangeElement only advances while preValue < targetValue and always adds 1, including the extra step that skips an unavailable item. ShowFrame always deselects elementIndex - 1, assuming the frame came from the lower index. For a counter-clockwise run the target sits below preValue, so nothing moves, and even if it did, the deselect would hit the slot ahead rather than the one behind. I want both places to use moveDirection, which I take to be +1 or -1. The loop condition becomes "target still lies in the direction of travel," which is checked as (targetValue - preValue) * moveDirection > 0. That is better than keeping two separate comparisons.

Edge cases: counter-clockwise at the last index should clear slot 0, and (index + 1 + count) % count gives that. preValue can now go negative, so ClampElementIndex still needs a look to confirm it wraps negatives correctly. A moveDirection of 0 would never step. The skip still handles only one unavailable slot per step. Tests should cover a counter-clockwise spin reaching its target, the previous slot being deselected across the wrap, and a skip moving backwards.